The Scheduler performance category has nothing covering how many samples are waiting in the scheduler's queue. We want the performance data for that category to report the number of queued samples. The count should follow the queue as it fills and drains. When samples are held back from execution, the reading should match the total the administration interface reports, and it should drop back to zero once they finish. That lets monitoring tools watch scheduler load without going through the administration API.

Today the scheduler exposes its queue length only through the administration calls GetTotalNumberOfQueuedSamples and the per-client GetNumberOfQueuedSamples, and GetTotalNumberOfQueuedSamples refuses calls when the service is not started. The Scheduler category of PerformanceDataCollector has no reading for the queue. My plan is for each scheduler to register a performance provider under PerformanceCounterCategory.Scheduler. That provider should report a counter named "SampleCount" whose value comes from the same queue total the administration call returns, so the two never disagree. I am not adding a second tally that would need its own bookkeeping. The registration and the provider live in other scheduler files, and I still need to check that the provider is released when a TestScheduler is disposed. Otherwise stale providers would pile up in the singleton collector across tests.

The test pins the behaviour with the executor disabled through scheduler.Testing. It queues three samples and waits until the administration total is 3. It then asserts that the collector's reading for the Scheduler category has counter name "SampleCount" and value 3. Next it re-enables the executor, waits for P3 to reach SampleState.Finished and for the queue total to reach 0, and checks that a fresh collection reads 0. Because PerformanceDataCollector.Instance is process-wide, earlier schedulers may also have providers registered. The test therefore takes the last reading, assuming this scheduler's provider was registered most recently. That ordering assumption is fragile and probably worth confirming against the collector's ordering.